API0DeviceConnector refers to the bare name Device, and that name is now ambiguous or resolves to the wrong type once the surrounding code changes and several Device types are visible. The connector should keep wrapping drives in the V0 device without breaking the build.

API0DeviceConnector derives from DeviceConnector<Device>, and both CreateDevice and ReleaseDevice use the unqualified name Device. At present that name happens to resolve to the V0 wrapper, and CreateDevice builds a new one around each IDrive. Other files in this change drop using directives such as GARDEZO.Core.Common.Device and GARDEZO.Core.Device.*. That suggests the namespaces are being reshaped, and a bare Device is probably no longer a safe or unique reference here.

I will qualify every use as V0.Device: the base type argument, the return type and constructor call in CreateDevice, and the apiDevice parameter of ReleaseDevice. A using alias would also work, but qualifying in place keeps the intent visible in each signature. I will leave the null check in ReleaseDevice as it is. Whether the abstract signatures in DeviceConnector still line up is worth a look. The main test is that the project compiles and that CreateDevice returns a V0.Device.